The updater deletes the main program whenever launching it after an update fails, for any reason at all. A failure such as access being denied says nothing about the file being corrupt, so the program should be kept and the actual error reported. Deletion should happen only for genuine wrong-format or not-found failures.

At present the launch of MainPathFile with "/auto" sits in a try whose catch takes every System.Exception. It deletes the file and tells the user it had the wrong format. The comment explains the intent: a file of the wrong type shows up as "File not found." But the catch is far too broad. A start that is refused, for example because the file is not executable or access is denied, also lands there and wipes a file that may be fine. I'll narrow the deleting branch to Win32Exception with a filter on NativeErrorCode 2 (file not found) or 193 (bad executable format). I'll add a fallback catch that shows the exception text and leaves the file in place.

A filter is better than inspecting the exception inside one catch, because the two outcomes stay separate and readable. A test should write a non-executable main file, run ExecuteMainUnloadForm with its message boxes closed automatically, and then check that the file still exists.